Dragging the camera quickly past a horizontal or vertical limit, for example past a corner, does not leave it at the margin. The move made in that frame is lost. The camera should end up at its margins, and dragging back should move it straight away, the same as a drag that stays inside the limits.

In TouchDrag, when nextPosition crosses leftLimit/rightLimit or bottomLimit/topLimit, the code zeroes that velocity component. It also resets translatedMouseDownPoint on that axis to currentMousePoint. That makes the drag offset exactly zero. The code then clamps the position at "// limits", so the camera can be moved part of the way to the edge in that frame. The zero offset does not record that partial move. The reference and the camera no longer agree, so later frames probably lose or skew the move. I want the reference to match where the finger stands after the clamped move. So I offset it by Utils.Clamp(nextPositionX, leftLimit, rightLimit) minus target.position.x, and do the same for y. This keeps the existing behaviour: the offset still stops building past the edge, and reversing still responds at once.

I am keeping the reference-reset approach rather than restructuring the clamping. I only fix the value it resets to. Both axes need it, since a corner overshoot trips both at once. The test should drag past a corner and check that the mount sits beyond its earlier x and below top. It should then drag back by a known pixel amount and check that the mount moves by exactly that amount, converted to world units, with no dead zone.